Entering the lobby currently stops at InitLobby: its answer carries no packet class, so the handler receives a null message, reports "Invalid message" and never joins the lobby. The answer's arrival should be enough to move on and join. There is also no way for lobby code to open the slot tournament lobby, which lives in its own scene.

Today OnInitLobby rejects a null message, calls OnError with "OnInitLobby] Invalid message" and returns before it sets Sequence.ClientState.InitLobby and calls JoinLobby. The InitLobby answer has no packet class, so the message is probably always null, and the sequence stalls at this point. The handler reads nothing from the message anyway, so I drop the null check and treat the answer's arrival as the signal. I leave OnJoinLobby's checks as they are, since that path does pass its message on through Callback.RaiseCallback. I'll add a short comment saying why null is expected, so nobody puts the check back.

For the tournament work, TOURNAMENT.TNMTLobbyMain runs in its own scene. Its name does not appear in code, and the scene table calls it "TournamentLobby". I add a public method that loads that scene through CommonTools.LoadScene, so callers don't each repeat the string. A test should show that a null InitLobby answer reaches the InitLobby state and calls JoinLobby. The scene name still needs to be checked against the build's scene list.